The test comments in the Fakes test suite speak of stubs and overrides "whose core piece was missing" and point at job labels and a plan document that readers of the tests do not have. They should say what each test covers, so the suite reads on its own.

Two facts in this file carry comments about history rather than content. The controls test comment says it covers "the four class stubs whose core piece was missing". The DirectUI test comment speaks of "the render members whose overrides were missing". A reader of the test has no context for "missing" and gains nothing from it. The test names already say what is exercised: the button, check button, drag bar and drop-down stubs, and the border and gradient renders. So I rewrite each comment to name those things plainly. I keep the "Controls:" and "DirectUI:" prefixes and the "what the library draws" part, because they still describe the tests.

The same cleanup is wanted in the sibling test files. There I drop the J1–J9 markers from the other tests and the reference to ../shared/PLAN.md in the class comment. The result is that no test points at outside notes. This touches comments only, so test behaviour is unchanged and no new test is needed. A build and a run of the suite is enough to confirm nothing else shifted.